Setting the foreign-currency exchange rate on this entity accumulates instead of replacing. With foreign currency enabled, setting 2 and then 3 stores 6. Any later rate update therefore corrupts the value. Setting the rate should simply store the value given, so that reading it back returns the last value set.

Right now the setter for the exchange rate (the property backed by `_cambioMonedaExtranjera`) does not assign. If the current value is 0, or `UsaMonedaExtranjera` is false, it first resets the backing field to 1, and then it multiplies by the incoming value. So the first set works, and any set while foreign currency is off works. But a second set while foreign currency is on compounds the rates. It also makes the outcome depend on the order in which `UsaMonedaExtranjera` and the rate are assigned, for example during object initialization or data loading. I plan to drop the reset-and-multiply logic and assign the value directly. Trying to keep the multiply with extra guards would only keep the order dependence.

A plain assignment also means a value of 0 stays 0, just as it does now. Since no other code file changes, I need to check whether any caller set the rate repeatedly on purpose to build a product. That seems unlikely. A test should set 2 then 3 with `UsaMonedaExtranjera` true and expect 3, and expect the same result with it false.